The support pipeline in the entity filler does not line up with the support helper it relies on. The per-microlayer trimming step, the macro-group contact step and the async support-area entry point call helper routines under names, argument orders or return shapes that do not match what the helper provides. The support layer data also lacks the model views that the support code needs: the contact-allowed area, the sliced borders, the borders merged into islands, and a flat outline. Support generation should build and run end to end so that it can be substituted and covered by tests.

Today the microlayer loop runs one task per index. Each task passes that single layer's areas, together with the top and bottom air gaps, to a routine that produces the whole support area. The macro-group loop hands each group, the shared microlayer support dictionary and the interface flags to a routine that returns the macro-layer areas. The async entry point forwards its arguments to a helper method in the order microlayers, groups, STL bytes, center point, session and token. Those targets probably no longer match the helper's actual API, and the surrounding code depends on results that the support layer data cannot yet supply.

I will point each call at the helper's real routines. Trimming happens in TrimSupports. It needs the index and the whole microlayer list, not a single layer, because it compares neighbours across the air gaps. It returns a tuple, and I take its resultMicrolayer. The group step goes through GenerateUnitedContactArea with the support dictionary first, the group second and null for the third argument, and I keep Item2 as the macro areas. The async entry point calls GenerateSupportAsync, with the session and center point moved ahead of the STL bytes. I could add thin adapter methods under the old names instead, but that would keep two vocabularies for the same steps, so I call the real ones directly. The group tasks still read the shared dictionary at the same time, and the existing comment already warns that it must not be modified while they run.

On the data side I add BorderInset1 as a settable property for the area where support may touch the model. OriginalModel exposes BorderInset0 unchanged. UnitedModel is a lazily cached union of BorderInset0 with itself, so overlapping islands come out as non-overlapping ones. Outline flattens the islands into one polygon list, or returns an empty list when BorderInset0 holds nothing, so callers never have to null-check. One edge case matters here: the union is cached on first read, so it goes stale if BorderInset0 is replaced afterwards. That is acceptable only if the borders are fully set before support runs, and I should check that this holds.

Two of the usings seem to go unused after this, so I will drop them. I will also add an alias for the GeometryBasics InfillHelper namespace, because the bare name is probably ambiguous next to the other imports. The new wrapper interfaces and their implementations still need to expose these same routines with matching signatures. The engine wiring should then construct the wrapper from the plastic inset and infill helpers.

A test should build a small stack of rectangular microlayers and check several things. The trimmed support area must leave the air gaps clear. Each macro group must get an entry. Outline must be empty for a layer with no borders. UnitedModel must merge two overlapping rectangles into one island while OriginalModel still reports two.